The schema-reading code in the designer tools names its local variables poorly, which makes it harder to follow than it should be. The DataTable returned by the provider's GetSchemaTable, and the one built by hand from the field definitions, are both called resultSet, although each describes columns and holds no result rows. The raw DataType cell is called t. A single-use temporary sits in front of the DataTypeName assignment. I want these names to say what they hold and the small redundancy gone, with behavior left exactly as it is. That way the next person reading CreateDataModel and its helpers isn't misled.

Two methods build the table that CreateDataModel reads. The first opens a connection and runs the command with SchemaOnly and KeyInfo. It takes reader.GetSchemaTable(), optionally writes it to CotResultSetSchema.xml in development mode, closes the connection and returns the table. The second, GetSchemaTableFromFields, builds a DataTable named "SchemaTable" with the columns ColumnName, ColumnSize, DataType, AllowDBNull, IsIdentity, IsLong and IsReadOnly, then fills one row per field element. Both call the table resultSet. That name suggests rows of query output, but what comes back is metadata describing columns. It matters most in the provider path, where the comment itself says the script is not run, so there is no result set at all. I'll call it schemaTable in both places, which matches the GetSchemaTable call and the DataTable's own name.

In CreateDataModel the DataType cell is read into an object called t. The comment above it explains that this cell is a Type in provider tables but a type-name string in the table built from fields. With a one-letter name, the branch that checks for string and calls Type.GetType, and the else branch that casts to Type, are harder to connect to that comment. dataTypeValue says what the cell holds without committing to either form, which is right because the variable really can be either. I considered naming it after the Type, but that would be wrong for the string case.

The DataTypeName block reads the cell into dataTypeNameValue and assigns it on the next line, and nothing else uses it. I'll assign the cast directly to dataTypeAttribute.Value. The cast still runs in the same place, so a DBNull in that cell still throws an InvalidCastException as before. I am not changing that here, because this is meant to be a rename with no effect on behavior.

The edge cases here are about scope, not logic. Inside the try, the provider method assigns schemaTable and then attempts the dump. The comment notes that a failure of the dump is caught and the already-read table is still returned. So the variable must stay declared outside the try, initialized to null, and returned after connection.Close(). If Open or ExecuteReader throws, it stays null, as it does now. In the fields method every reference has to move together: the column adds, NewRow, Rows.Add and the return. A missed one would simply fail to compile, so the compiler catches any slip. I also need to make sure no other local or field called schemaTable already exists in those methods. A clash would either fail to compile or shadow something. That still needs a look when I edit.

Nothing outside these methods should need to change. The names are all locals, the method signatures stay the same, and the DataTable name string "SchemaTable" and the dump file name are untouched. The XML written to disk and the data model produced should therefore come out byte for byte the same.

For tests, I want to pin the behavior a rename could quietly break. GetSchemaTableFromFields should return a table with those seven columns and one row per field element, stopping at the first non-field sibling. CreateDataModel fed that table should resolve string DataType values through Type.GetType and produce the same dataType attribute it does now. A provider-style table with Type objects and a DataTypeName column should still produce the type attribute. If there's an existing snapshot of a generated data model, running it unchanged is the simplest check.